When a Meetlat document is open and awareness notices are turned on, the awareness notice panel does not reliably stay directly below the Meetlat start button. When the button appears or moves, for instance after the eLearning panel updates, the notice can overlap it or sit in the wrong place. The notice should always be 20 pixels below the start button.

Right now the panel code places the awareness notice only when the eLearning panel is set. That step runs after eLearning is shown or hidden and sets its bounds against the current button. The Meetlat path shows or hides the start button but never repositions the notice afterwards. The eLearning path also never repositions the Meetlat button before it places the notice. So after the button comes or goes, or shifts because eLearning changed, the notice is left where the old layout put it. I'd rather fix the ordering at both call sites than hard-code a position. After showing or hiding the Meetlat button, I'll call setAwarenessNoticePanelBounds. In the eLearning block I'll call setMeetlatButtonBounds before the notice bounds, so the layout runs from top to bottom.

The test opens a Meetlat document with both ShowAwarenessNotification and ShowAwarenessNotificationUser turned on. It finds btnMeetlat and pnlAwarenessNotice and asserts that the notice's Top equals the button's Bottom plus 20. The configuration is shared, so the test resets ShowAwarenessNotification in a finally block to avoid leaking into other tests. It probably needs a new fixture document, meetlat-bewust.txt, and the test file needs the config namespace for KTConfigController.